The challan item grid has three related problems. After a row is deleted, the invoice figures are not recalculated. The digit-only key filter for the Pcs column also leaks into other columns' editors once it has been attached. And the deletion check can inspect the wrong row when the row being deleted is not the current cell's row. Deleting rows and editing cells should leave the calculations and the validation correct.

In the EditingControlShowing handler, CheckKeyDigit is added to e.Control.KeyPress whenever the selected column is "Pcs", but it is never removed. The grid reuses editing controls, so the handler stays on the reused control. It probably stacks up on repeated Pcs edits and keeps filtering keys in other columns that share that control. Detaching CheckKeyDigit unconditionally before the Pcs check fixes both problems. Removing a handler that is not attached is harmless. In the row-deleting handler, the row index comes from dataGridView1.CurrentCell. That cell can differ from the row actually being deleted, for example with a multi-row selection, and it could be null. I will use e.Row.Index instead and update the comment to match.

After deletion, the handler refreshes sequence numbers and totals but never reruns InvoiceGridCalculate. When blnGridChanged is true, I will call Weldano.AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") before Fill_SequenceNo. This matches how calculation is probably gated elsewhere, and it avoids recalculating for an unchanged grid. Tests should check three things: letters are accepted in non-Pcs columns after editing Pcs, deleting a non-current "I" row is allowed, and totals update after deletion.